In a group chat, tapping the members toolbar item opens nothing: the members page never appears. Group members, students included, need to open the member list from the chat and start a chat with a member from it, so the button must work.

Right now the command handler, for a group conversation, first calls Utility.RemovePage for "TeachingCircleChatPage" and "TeachingCircleInformDetailPage", and only then pushes TeachingCircleChatGroupMemberPage through this.ContentPage.Navigation. The current page is itself a TeachingCircleChatPage, so it is probably among the pages removed. It then gets popped and is off the stack when PushAsync runs on its Navigation, and nothing is pushed. The aim of clearing stale chat pages so that going back skips them is sound. Only the order is wrong.

I'll push the member page first and remove the old chat and inform-detail pages afterwards, and fix the comment to say why. RemovePage probably only removes pages below the top of the stack once the member page is on it, but I still need to check how it picks pages by name. The test should sign in as a student, open the class chat, tap "成员", wait until the member page shows, tap a teacher and a student in it, and check that the chat editor is enabled only for the teacher. The member list may be grouped, so TapRow has to handle grouped ListViews.